The `HIT_TYPE` enum's "unknown" member now goes by `HIT_TYPE.HT_UNKNOWN`, and the graph editor's paste and focus code still refers to the old `UNKNOWN` name, so it has to follow. Pasting must behave exactly as before. That covers single blocks, group blocks, the area selection, the focus shape, the focus lines and an empty network. An unknown hit type on a group block must still count as a block-head hit. The `using` lists in these partial-class files have also collected namespaces that look unused, which makes the real dependencies hard to read, and they should be trimmed while the files are open.

Right now this part of the ladder canvas code uses `HIT_TYPE.UNKNOWN` as the "no particular hit" marker in several places. `PasteSelectedBlock` uses it as the default for its `hitType` parameter. When the hit block is a group block and `hitType` equals `UNKNOWN`, the code upgrades it to `HIT_TYPE.BLOCK_HEAD`. Otherwise the insert direction comes from `Utilities.GetDirection`, which is fed `networkCanvasData.HitObjType` whenever `hitType` is `UNKNOWN`. The single-selection branch passes `UNKNOWN` into `PasteBlocksUseUndoRedo`. Every `PasteGroupBlock` call in the two group-paste routines also passes it: area selection, active shape, focus line, default focus line and empty network.

The member is being referred to as `HIT_TYPE.HT_UNKNOWN` from here on, so every one of those references has to move to it. That includes the comment that explains the fallback to the network's own hit type. The sibling partial files do the same with the fully qualified `PelreLin.DranoVel.Programming.Utility.GraphicDefition.HIT_TYPE` form, in `GetFocusElementArea`, `SetActiveFocusArea` and the `FindInstructionEvent` call. I'll make this a straight rename at every use site. The alternative is to keep `UNKNOWN` as an alias of equal value, but that would leave two spellings for one meaning and would probably keep whatever ambiguity the rename is meant to clear up. I'd rather the compiler flag every missed reference.

The main edge case is the default parameter value on `PasteSelectedBlock`. Default values are compile-time constants baked into each calling site, so anything compiled against the old enum only keeps working if the numeric value did not change. I still need to confirm that `HT_UNKNOWN` has the same underlying value the old member had. A second concern is anything that stores a `HIT_TYPE` by name rather than by number. This file pulls in `Utility.Xml`, and the paste path works from network XML, so I need to check whether any saved data or clipboard XML writes the member name. If it does, loading older data would break. Neither of these changes the logic here: every comparison, the block-head fallback and the direction choice keep exactly their current shape.

While I'm in these partial-class files, I'll drop `using` directives that look dead. In this file those include `LdlReader`, `PlcDevice`, `CommonUI`, `Project.Project`, `Visitor`, `ClearableLinkedList`, `MonitorAdaptor`, the library developer and error repair namespaces, `Checker.Model`, `CheckerModel` and `WPFCore.Behaviors`. The sibling files get the same treatment. A full build is the real check, because an extension method or attribute reached only through one of those namespaces would not appear as a plain type reference.

In another partial file I'm also grouping field declarations next to their accessors in `LadderCanvasVM.4.cs`. That means `inlineSTView`, `canvasSize`, the drag dependency properties and the active editor and shape fields. It is only a move within one partial class, so it should not change any behaviour. I still have to make sure nothing ends up declared twice and that the static dependency-property fields are still registered where their static constructor expects them.

A test should pin down the behaviour that depends on the unknown value. Pasting onto a group block with no explicit hit type must insert as a block-head hit. Pasting onto an ordinary block with no hit type must take its direction from the network's `HitObjType`. Each group-paste path must still paste successfully with the unknown value passed in. Focus-area computation for the active shape must produce the same rectangle as before.